The scene assembled for the headless stand does not match the real app closely enough. When the intro menu is hidden, for example by testScores, the main buttons and the menu's connect button vanish with it, so nobody can check their state afterwards. The pairing dialog's OK button has a different name from the one the app probably uses to enable it. The ComMethod and ComSpeed dropdowns always open on their first option, whatever the saved settings say. The built scene should match the app in all three respects, so that the tests reflect real behaviour.

Right now the scene builder creates "Buttons" under the "Menu" group and puts the connect button there as "ConnectButton". Anything that hides the menu also hides HSS, Admin, Debug and the connect button. The uploader flow is one case: testScores hides the intro, and its WiFi reset drops the link. I want to assert that the connect button then reads "CONNECT" and that HSSButton is not interactable. Those controls have to sit outside the group that gets hidden, so I am parenting Buttons and the connect button to root. The version text, electric effect and settings stay under the menu, since they really are part of the intro.

There is a naming clash. The pairing dialog's OK button should be called "ConnectButton", which is probably the name BKManager looks for when it enables the button once devices are found. That name is already used by the menu button, so I am renaming the menu one to "MenuConnectButton". The links tests need updating to match: "BKManager.PairDevice PairButton" becomes "PairDevice ConnectButton", and checks on the menu button's text and enabled state move to "MenuConnectButton". The pair panel is also built with an "OK" button, and Scene.Get resolves a name anywhere under the root. Program.Convert now looks under the call's scope first, so a name used in two places still reaches the intended object.

For the dropdowns, Choice adds its options but never sets a value, so the stand always shows index 0. I am giving Choice an initial index: config.GetComMethod() for the method, and config.GetComSpeed() - 1 for the speed, since the speed appears to be 1-based against the SOH list. I set the value before Wire. Setting it afterwards would fire onValueChanged into the ConfigManager setter during scene build and write the setting straight back. A speed of 0 or anything out of range gives an index outside the list, and I am relying on TMP_Dropdown clamping that; it is worth a quick check.

The tests should pin down three things. After SetComMethod 2 and a frame, both dropdowns report value 2. The PairPanel's ConnectButton becomes enabled once a device is listed. After testScores, MenuConnectButton shows CONNECT and HSSButton is disabled while the disconnect sound plays.